On systems with a non-English locale, such as German or French, the Xbox 360 encoder flow writes the auto-detected frame rate into the AviSynth script with a comma as the decimal separator, for example "fps=23,976". AviSynth cannot parse this, so the conversion breaks. The frame rate should always be written with a period, whatever the user's regional settings are.

The script builder makes the DirectShowSource line by joining "fps=" with `this.framerate` through plain string addition. That calls the type's default ToString, which follows the current thread culture. When `framerate` holds a fractional value, which is probably the case for auto-detected rates like 29.97, a comma-decimal locale prints a comma. Inside the DirectShowSource argument list that comma reads as an argument separator, so the script is broken. The fix is to format the value with `CultureInfo.InvariantCulture`. This keeps the culture choice tied to this one value and does not touch the thread culture, which would be a wider, riskier fix. The file probably still needs a `using System.Globalization` directive, so I need to check that.

The manual-fps branch just below also calls plain ToString on `GetVideoAviSynthManualFps()`. Its type needs checking, because if it is fractional it has the same fault. A test should build the script under a culture such as de-DE with a framerate like 23.976 and assert that the line contains "fps=23.976".